Two job-data conversions in the session library go wrong, and no test catches either. A raster line whose pixel count is not a multiple of four is padded to the wrong length. For 5 pixels the count becomes 6 instead of 8, so the records and the commands after them come out misaligned. Also, a mark speed faster than the fastest step does not get that step. Both should behave correctly and be covered by a regression test.

In the raster-line handling, the padding loop appends `recordCount % 4` zeros and adds the same amount to the count. For 5 pixels the remainder is 1, so it appends one zero and the count becomes 6, not a multiple of four. The correct amount is `4 - recordCount % 4`. The comment beside the loop already says 6 pixels should get ",0,0" and become 8, so I bring the code in line with it. In the speed search, when `calculatedError` goes negative the code sets `bestError`, marks `goodValues` and breaks, but never records `stepSize` in `bestStepSize`. So a speed beyond the fastest step keeps whatever step was stored earlier. I assign `bestStepSize` before the break, rather than reworking the search, because the rest of the loop's bookkeeping looks right.

The regression test goes into the existing streaming test, after the event assertion. It sends one segment with `SetMarkStepTime` 0 and a very large `SetMarkSpeed` (30000000). It sets an identity `PixelMap` of 0..255, built with `Enumerable.Range`, so it needs `System.Linq`. It then sends `SetRasterMode` 0, a 5-pixel `RasterLine` and a trailing `MarkAbs`. Through `WaitLog` the test pins `SetMarkSpeed(10,200)`, a raster record count of 2 with the packed words, and `MarkAbs(300,400` immediately after. That last check shows the padding no longer shifts the commands that follow.